The account tests check more than the login flow they are meant to cover: the exact account number and the sign-in page's markup and wrong-password response. They break on unrelated changes. Trim them to the essential sign-in and device-login round trips.

Today the sign-in test checks that login succeeds, the display name is "demo", the account number is "#1", and account.json is written, then logs out. The device-login test begins a login and checks that the first poll returns null. It then fetches the auth page and looks for a password input, expects Unauthorized for a wrong password, and polls null again. Only after that does it sign in properly and poll for tokens. The "#1" probably depends on how the shared AccountServer fixture numbers accounts, so test order can change it. The page check ties the test to HTML details.

I am dropping those assertions and keeping the core flow: begin, first poll null, correct sign-in returns OK, tokens arrive. Other test classes get the same kind of trimming. Afterwards I need to check whether Browser and GetAuthPageUrl are still used anywhere, and whether the wrong-password path is covered by another test.